The built-in printer model catalog does not load as intended when its type is first used. It is parsed before the intended JSON settings (case-insensitive camelCase names, enum values read by name) exist, so loading fails or reads the wrong data. The built-in catalog should always load with those settings, because printer model data depends on it.

In C#, static initializers run in textual order. Right now the `BuiltIn` auto-property calls `LoadBuiltIn()` before the `Json` options field further down is assigned. Since `LoadBuiltIn` probably parses with `Json`, it sees null at that moment. Depending on how the call treats null, that either throws or quietly falls back to default serializer options. Defaults would match names case-sensitively and lack the string enum converter. The `BuiltIn` comment already says any exception surfaces as a type initialization failure, so this breaks the whole type, not a single call.

The smallest fix is to declare `Json` before `BuiltIn`. I'd keep the eager `BuiltIn` rather than making it lazy or moving everything into a static constructor. I'll also note the ordering requirement in the `Json` doc comment so a later reshuffle doesn't bring the bug back. A test in the printer model catalog tests should touch `PrinterModelCatalog.BuiltIn` and check it loads and that an enum-valued field comes through by name.